The ToString override on the directory-number class in MyPhone.Notifications copies Number into a local through a redundant string cast that changes nothing. This adds noise to a simple formatting method. It should be tidied while the rendered text stays exactly the same, including when Number or Type is null.

Right now ToString casts Number to string into a local `num` and concatenates `num` in all three return paths: Extension, then Queue/IVR/RingGroup, then the fallback. The existing comment already admits the cast does not change the value, so the local only adds indirection. Concatenating Number directly produces the same text. A null Number still becomes empty text in string concatenation, and a null Type still matches none of the branches and falls through to the final format. I'll keep the null-Number note but shorten it, since the cast it referred to goes away.

I considered switching to interpolation or string.Format, but that would be a wider rewrite with no gain. Inlining the property keeps every separator and word order untouched. A test should pin the output for each Type group, for a null Number, and for a null Type, so the cleanup provably leaves the strings unchanged.